The property that builds the device-data folder tree breaks in two cases. On systems without a common documents folder, the lookup starts from an empty path and fails. When the host's Manufacturer is an absolute path, it is treated as a name under common documents. The folder tree should be created in a usable place in both cases.

Right now the getter wraps Environment.GetFolderPath(SpecialFolder.CommonDocuments) in a DirectoryInfo. It then looks up Host.Manufacturer, then ApplicationName, then DeviceData, with GetDirectories(...).FirstOrDefault(). It creates each level only when the lookup finds nothing. GetFolderPath returns an empty string when the special folder doesn't exist, which can happen on non-Windows platforms or some service accounts. A DirectoryInfo built on that empty path can't serve as a usable root. I'll fall back to the user's MyDocuments when the common path is empty. The check stays inline as a pattern variable, so the rest of the getter is untouched.

For Manufacturer, passing a rooted path to GetDirectories as a search pattern is probably invalid. So when Path.IsPathRooted is true, I call Directory.CreateDirectory on it directly. That call returns the existing folder or creates it, so existing folders are still reused. The null check that follows is then skipped naturally. ApplicationName and DeviceData keep the relative lookup. Tests should cover an empty CommonDocuments falling back to MyDocuments, a rooted Manufacturer creating the folder at that exact location, and a relative Manufacturer behaving as before.